The order-note upload loop in the MWW sync code names its loop variable `on`. That name tells a reader nothing about what it holds. It also looks like the `on` contextual keyword used in LINQ joins, which makes the skip check, the ID/title extraction and the failure message harder to read and review. Sibling sync code has the same problem with cryptic abbreviations for service and import objects. I'd like these names to say what they hold. Behaviour must not change: the same order notes are skipped, uploaded and reported exactly as today.

The upload loop walks `orderNotes` with a variable called `on`. For each note it builds a `RegistryHistoryHelpLib`. It skips the note when `DownloadedAt` and `LastEdit` are both set and `DownloadedAt.Value.LocalDateTime` is at or after `LastEdit.Value`. Otherwise it reports progress, reads `ID`, `Title` and `MwId`, and maps the mobile worker ID through `MapMwId` when `RegHistoryId` is set but the MW ID is null or 0. It then calls `orderNoteSyncService.Upload`. If the upload fails, the error message includes `OrderRef`. Every one of those reads goes through `on`, which is terse and easy to confuse with the LINQ join keyword.

The fix is a plain rename to `orderNote`. The collection is already `orderNotes` and the locals are already `orderNoteId`, `orderNoteTitle` and `orderNoteMobileWorkerId`, so the singular form fits the existing convention. I considered `note` or `item`, but they are less specific and don't match the surrounding `orderNote*` names. I'm leaving the caching of `ID` and `Title` into locals alone. This is a naming change only, not a reshaping of the loop.

Every use of the variable in the loop body has to change together. That covers the skip condition, the three field reads, the `RegHistoryId` check, the `Upload` argument and the `OrderRef` interpolation in the Norwegian error text. Missing one would either fail to compile or, worse, pick up something else named `on` in scope, so I'll lean on the compiler and re-read each site. The message text itself, the `>=` comparison in the skip check, and the null-or-zero MW ID test stay exactly as they are. For consistency I'll also rename `ons` to `orderNoteSyncService` where the deleted-notes fetch creates the service, and `ido` to `importDataItem` in the project import. Those edits are the same kind and don't touch logic.

Since behaviour shouldn't move, any test only needs to confirm equivalence. A note whose `DownloadedAt` is at or after `LastEdit` is still skipped. A note with `RegHistoryId` set and a zero `MwId` still goes through `MapMwId` before `Upload`. A failed upload still logs the same message with the note's ID, title and `OrderRef`. A clean build plus the existing sync runs should be enough evidence.